In the method that loads the program update notes into `dgv程序更新说明列表`, the local variable names do not describe what they hold. The data table is called `tbl幕布数据表` (a "curtain data table"), each row is `materialRow`, and the per-row string array is `textings`. They look copied from an unrelated screen, which misleads anyone reading or maintaining this list. The names should describe the update-note data, and the grid should load and display exactly as it does today.

`查询表格列表数据` clears the grid's columns and fetches the version update notes through `m_clsBL_CommProgramUpdateNote.获取_版本更新说明列表`. It stores the result in a local named `tbl幕布数据表`. It then rebuilds the columns, loops over the rows as `materialRow`, and builds a string array `textings` for each grid row. That array holds the ID, the database status, a 1-based serial number from `intIndex`, and the version, content and date fields. The names for the table and the row refer to curtain and material data, which this method has nothing to do with. They were probably left over from a similar list-loading routine. That is the whole problem: the names are misleading, and the behaviour is correct.

I'll rename the table to `dt更新说明列表` so it matches the `dt` prefix convention and names the content. The loop variable becomes `dr`, and the array becomes `row`. I'm not restructuring the loop or switching the grid to data binding. The method depends on a fixed column order and an injected status column and serial number, so binding would change behaviour, and the task is only about clarity.

All these names are locals inside this one method, so nothing else needs to change. I still need to check every use in the method body, including the part between the fetch and the loop that I'm not editing, so that no old identifier is left behind. The compiler will catch any I miss. The array order and the column keys "ID", "UpdateVersion", "UpdateContent" and "UpdateDate" stay the same. I'll realign the trailing comments only for readability. A test or manual check should confirm that the grid shows the same rows, with the same serial numbers starting at 1 and the same column values, as before the rename.